The asset-release check in the restart test repeats the same label filter (labels starting with "AudioClips" or "Materials") three times. Any tweak to what counts as an asset label must be made in three places, which invites drift. The filter should live in one place, with the test's behaviour unchanged.

The test snapshots the asset labels from GUILayout.labels into an array. It then restarts via ShowPauseScreen and Restart, and later presses S and D. Each time it compares the snapshot against a freshly written copy of the same Where query. So the filter appears three times, and the comparisons pass a lazy enumerable as the actual value while the expected value is an array. If someone extends the filter, say to another asset category, and misses one copy, the test would compare mismatched sets. It would likely fail confusingly, or stop checking what it claims to.

I'll turn the query into a local function inside the test that returns an array. The snapshot and both later checks then call that one function. A separate helper method on the class would be more than this needs, since nothing else appears to use the filter. Returning an array every time also makes both sides of each Assert.Equal the same shape. The waits, key presses, label count check and rim colour assertion all stay as they are, so the test should pin down exactly what it did before: the asset counts don't change after a restart or after S and D.